Gameplay and test scripts reach their scene manager through AntTouchBase<SomeManager>.Single. That generic form is unclear, and it ties every caller to the touch base class. Callers should use each manager's own singleton accessor, with no change in behaviour.

In this player script, three calls go through AntTouchBase<GL06Manager>.Single. The first, OnShowFxForBecome, runs right after the larva deactivates itself and before GAME_ANT_BECOME is broadcast. The second, IsSomethingFoodTakeuped, picks preFood. The third, EatEffectFromPosition, runs after a bite. The same pattern appears across the GL and SL scripts and a test helper. Each caller names the manager type and still goes through the touch base class. I'll write GL06Manager.Single directly, and do the same for the other managers. I expect each manager exposes a static Single of its own, but I still need to check that it does. Leaving the generic route in place for some callers would leave two ways of reaching the same object.

The call order and arguments stay the same, so the event sequence around becoming a pupa is unchanged. Single can still be null until the manager's Awake has run, as the SL4Tree comment warns. This change adds no guard for that. Every remaining AntTouchBase<...>.Single reference in scripts and tests needs updating, including files I haven't opened yet. The existing tap tests, such as the GL10 prop test, should keep passing. A test should check that a tap or bite still reaches the manager, for example that the eat progress advances.